When "Group By Axis" is asked to chain overlapping lines, a line that sits alone on its axis vanishes from the output instead of appearing as its own chain. Every input line should end up in some chain, so that no line is silently dropped.

In the overlapping mode, the component walks each axis group and opens a new set for any ray whose parent is still -1, then joins later overlapping rays onto it. The loop stops at gp.Count - 1, on the assumption that the last ray can only join an earlier ray's set. That holds when an earlier ray overlaps it. It fails when nothing earlier does, and most plainly when a group has a single ray: the loop never runs, so that ray is never assigned and never shows up. I'll let the loop run over every ray and drop the comment behind the false assumption. The -1 check already keeps an already-assigned last ray from opening a second set. For a last ray that overlaps nothing, the loop probably just opens its set without scanning any later rays.

The test should keep the existing overlapping case, where the first two lines on the x axis chain at {0;0;0}. It should also assert that the lone line at y = 3 comes back as index 2 at {0;1;0}, and the test comment should say that a line alone on its axis is a chain of its own.